The code that builds the app's local data folder and writes files atomically is duplicated across the stores. The profile store and the update cache each do it their own way, and these copies can drift apart. Profile data, exported files, backups and protected passwords should all go through one shared helper for atomic writes and one for the folder path.

UiPreferencesStore already has ResolveDirectory and WriteAtomically. WriteAtomically creates the parent folder, writes a .tmp file next to the target and moves it over the target. It only accepts text, though. ProfileStore keeps its own copy of the folder path and a private WriteFile that takes bytes and does not create the directory. That is why WriteState and TryProtectPassword each call Directory.CreateDirectory first. UpdatePackageCache builds the folder path a third time.

My plan is to add a byte[] overload of WriteAtomically and have the string version encode with Encoding.UTF8 and forward to it. Then ProfileStore can drop WriteFile and its CreateDirectory calls. Its constructor and UpdatePackageCache will take the folder from ResolveDirectory. One thing to check is that Encoding.UTF8.GetBytes writes no BOM, so preference files should come out the same as with File.WriteAllText. Exports and backups to user-chosen paths now also create a missing parent folder. A test should cover a byte write into a folder that does not exist yet, with the file content matching exactly and no .tmp left behind.